The ELSADEX.Database.EF.Models entity classes and their metadata buddy classes still refer to the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework release where these types live under System.Data.Entity.Core.Objects.DataClasses. Until every reference follows, the models fail to compile against the new framework. EntityCollection navigation members such as ComputerSets, Employees, ITDevices, KPIDatas and KPIs should then resolve to the new types. The members and their shapes must stay the same, so the domain service metadata and the Silverlight client see no change.

This file holds metadata classes for the EF models. It imports System.Data.Objects.DataClasses with a using directive, and it also spells out global::System.Data.Objects.DataClasses.EntityCollection<T> on several navigation properties. Among them are ComputerSets, Employees, ITDevices, KPIDatas and KPIs on the log-related metadata, and Employees on the marriage-status metadata. With the newer Entity Framework, those types sit under System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names no longer resolve there, and fixing only the using directive would not be enough.

I am keeping the fully qualified global:: form and only changing the namespace path. I am not shortening it to a bare EntityCollection<T> that leans on the using. The file already mixes both styles, and I want to keep this edit mechanical and easy to review. The EntityCollection members in these metadata classes carry no behaviour of their own. As I understand it, the metadata classes only give attributes a place to live, so the type only has to resolve. Property names and generic arguments stay unchanged, so Include and other attributes still match the entity properties by name.

The same rename has to run through the other model and metadata files. That covers the Province/Amphur metadata, the KPI metadata, and generated entity classes like PrinterType, whose EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EntityObject base also move. The ITDevice and Title entity classes are new and use the new namespace from the start. I still need to check for any leftover System.Data.Objects reference across the project. A build against the new EF assembly is the main check. After that, a query through the domain service should show that included collections like KPIDatas still arrive populated on the client.